In the beachhead card picker for staffing a building, the greyed-out cards show the wrong reason. Cards already working in another building are marked as team cards, and team cards are marked as busy in a build. Each card should show its actual reason, so players know why it cannot be picked.

Right now `Init` tests `pm.HasCard(card.Value.instId)` first and gives state 2, and only then tests `pbh.HasCardInBuild(card.Key)` for state 3. The codes are swapped compared with what the item display probably expects. That code should be 2 for a card in another build and 3 for a team card, so every greyed entry gets the other case's label. The order of the checks also matters. A card that is both on the team and staffing a building currently lands in the team case. The build assignment is the harder block, so I want it to win.

I could renumber the two states and leave the order alone, but that would leave the precedence the wrong way. So I swap the order of the branches instead: `HasCardInBuild` first giving 2, then `HasCard` giving 3. I also fix the summary comment so it names the codes correctly. The item prefab's handling of 2 and 3 still needs a look to confirm it matches. A test should check four cases: a card only in a build gives 2, a card only on the team gives 3, a card in both gives 2, and a card in neither gives 0.